Route waypoint and leg drawing picks its pens from colour entries that belong to other things. Waypoint outlines use text colours like RouteWptText2 and TextRouteWptNumber, and legs use RouteWptText1 and OriginPoint. Waypoint-link markers borrow the TextEditedNew and TextEditedOld text colours. Changing the colour of a label or the origin point therefore also recolours route lines and waypoint outlines, and the reverse. Each drawn element (selected waypoint, edited route, remotely edited route, legs, active-route legs, waypoint links, broken links) should get its own palette entry, so it can be themed on its own and the code says what it draws.

Right now the waypoint's Draw code and the highlight logic that picks a pen and text brush reuse RouteColorEnum values whose names describe something else. A missing linked waypoint is marked with a cross in the TextEditedNew pen. A moved waypoint gets an arrow in the TextEditedOld pen. Any non-empty _LinkID draws a circle in TextEditedNew again. For highlighting, the selected waypoint outline uses RouteWptText2. Editing in the local view uses ActiveRouteWptFuture or ActiveRouteWptNext, depending on localReference. A waypoint edited from another view uses TextRouteWptNumber. A waypoint on the selected route, when some other point is selected, uses the plain RouteWpt pen.

The root cause is a palette that was never split by role. Entries were reused wherever the default colour happened to fit. This works until someone retunes one entry. Then a text colour change recolours waypoint outlines, and the origin-point colour changes the selected route's legs. The ActiveRouteWpt* names are also used for real active-route waypoint fills, so borrowing them for edit highlighting is doubly confusing.

I could adjust default colours or add comments, but that keeps the coupling. So I'm giving each role its own enum value. The waypoint side gets BrokenWaypointLink for the cross and circle, WaypointLink for the movement arrow, SelectedWpt for the selected-waypoint outline in all three places it appears, EditRouteNew, EditRouteOld and EditRouteRemote for the three edit states, and SelectedRouteWpt for the other points on the selected route. The text brushes (TextSelectedWpt, TextEditedNew, TextEditedOld, TextSelectedRouteWpt) already describe text, so they stay as they are. Only the pens move. The branch order and conditions stay the same, so precedence is unchanged: Highlight == HighlightMode.Selection first, then the edited route, then the selected route point, then the selected route.

The leg pen code in the route shape needs the same treatment so legs and waypoints agree. Plain legs and the default rank colour become RouteLeg. Edited legs become EditRouteOld for the local view and EditRouteRemote for a remote view, matching the waypoint pens. The selected route becomes SelectedWpt when no point is selected and SelectedRouteLeg otherwise. Active-route ranks map to ActiveRouteLegFuture, ActiveRouteLegCurrent and ActiveRouteLegPast. The mapping is odd: Current and CurrentNoPrev go to ActiveRouteLegFuture, and Previous goes to ActiveRouteLegCurrent. That is probably because a leg ending at the current point is the one being sailed, so the names describe the leg rather than its end point. I'll keep that offset deliberate. Passed and PassedNext go to ActiveRouteLegPast.

All these new values must exist in RouteColorEnum. They also need entries wherever routeResources builds its shared pens and brushes, probably a default palette or theme table, which still needs a look. Their defaults should match what the borrowed entries gave, so nothing looks different on screen today. Any persisted colour settings keyed by enum name or index should be checked too.

The existing drawing tests should switch to the new names. For the selected route, the leg midpoint and waypoint outline should be SelectedWpt. Once a point is selected, they should be SelectedRouteLeg for the leg, SelectedRouteWpt for the unselected point and SelectedWpt for the selected one. On the active route, legs should show ActiveRouteLegCurrent, ActiveRouteLegFuture and RouteLeg by position. The fill asserts stay on the ActiveRouteWpt* values, which shows that the fills keep their own entries. A test for the edited and remote-edited states, and for link markers, would guard the rest.